The hand-written read methods on SVProtoSerializer2 all hold the current field number in a local called `num`. This happens in every ProtoMerchant, ProtoOrder*, ProtoBoost, ProtoEvent and art-schedule reader, and in the key/value and range helpers. The name says nothing about what the value is. The header comments and the `case` labels are about field numbers, but the variable they switch on doesn't say so. I want that local renamed everywhere to describe its contents, so the loops read clearly next to their comments. Behaviour must not change at all.

Each reader follows the same pattern. It declares `int num` and loops while `(num = reader.ReadFieldHeader()) > 0`, then switches on `num` to dispatch to cases keyed by field number. Some cases are 1 or 2 for plain strings. Others, such as 206, 253 and 254 in the merchant, orderboard and order schema readers, handle base-type sub-items. The comments above these loops already describe the value as a field number. In the ProtoMerchant reader the comment says ReadFieldHeader returns 0 at the end of the message and ends the loop. A reader of the code has to connect `num` to that idea in their head. The name is the only thing that doesn't fit.

The fix is a plain rename of the local, `num` to `fieldNumber`. The declaration, the assignment in the while condition and the switch expression all change. Nothing else in these loops mentions the variable. The case bodies read straight from `reader` and assign to `retval` fields or to locals such as `text`, `key`, `value`, `min` and `max`, so the rename stays local to three lines per method. There are other ways to improve clarity, like pulling the loop into a shared helper or adding a comment beside each `num`. I'm choosing a rename because a helper would change the structure of a dozen-plus methods for no behavioural gain. A comment on every declaration would say what a good name says, at more length and with more noise.

I want one name across all the partial-class files, not only this one. That covers the event and art-schedule readers, the boost, crop and boost-modifier readers, the range and key/value-pair helpers, and the game-of-chance, habitat-feed and expression dictionary readers. A reviewer moving between files should see the same identifier. The files differ in brace style and indentation, some using tabs with braces on their own line and some using K&R style or spaces. I'll keep each file's existing formatting so the change stays a rename and nothing more.

Edge cases to check: no method may already declare a local or parameter named `fieldNumber`, or the rename causes a clash. The same applies inside a nested block, since C# forbids a local that shadows an enclosing one in the same method. Some case blocks open their own scopes with `SubItemToken token` and similar, so I'll glance at those. A few cases use `TryReadFieldHeader` in do/while loops for repeated fields. Those calls pass literal field numbers, as far as I can see, not `num`. I'll confirm that in each such loop, because if one compared against `num` that use must be renamed too. Otherwise the build breaks.

Other references are probably confined to these methods, since `num` is a local. Still, I'll search every SVProtoSerializer2 partial for `num` used as a whole word. That catches any remaining declaration and leaves unrelated identifiers that merely contain the substring untouched. The existing comments stay as they are. They already talk about field numbers and now match the code.

For tests, nothing should observably change. The best guard is the existing round-trip deserialization coverage for these proto types. Deserializing known data into ProtoMerchant, ProtoOrderSchema, ProtoBoost, ProtoEvent, the Range helpers and the key/value pairs should give identical objects before and after. The tests should cover repeated scalar fields, where the last value wins, and unknown fields that fall through to SkipField. A clean compile of all partial files is the main check that no occurrence was missed.